In the book viewer, matching between cover objects and book definitions fails whenever a book's bookId differs from its bigCoverId. Scrolling onto such a cover sends no focus event, and snapping to such a book throws. Covers are named after bigCoverId. Lookups should match on that id so every book can be focused and snapped to.

The cover GameObjects are named after each book's bigCoverId, but both lookups compare against bookId. When the closest cover is picked, activeBooks.Find checks def.bookId == closest.name, so the book comes back null unless the two ids happen to match. The existing comment even says that no focus event is sent in that case. SnapTo has the same mismatch: it searches coverObjects for cover.name == currentBook.bookId, gets null, and then calls GetComponent on it, which throws. The root cause is that lookup and naming use different keys.

I'll switch both comparisons to bigCoverId and update the comment and the SnapTo summary to match. Renaming the covers to bookId is the other option, but the naming code probably depends on bigCoverId for assets, so the lookups are the cheaper side to change. If two books share a bigCoverId, Find returns the first one, which is probably worth checking in the config. A test should use a book whose bookId differs from its bigCoverId and confirm that focusing finds it and SnapTo doesn't throw.